The test project picks a free loopback port the same way in more than one place, and a wizard step string is duplicated between two test classes. The helpers should be consolidated so each piece lives once and can't drift apart. Test behaviour should stay unchanged.

Right now the HTTP test in this file opens a TcpListener on port 0 at IPAddress.Loopback, reads the port from LocalEndpoint, builds the "http://127.0.0.1:{port}/api/" prefix for an HttpListener, and stops the listener. The Storage constructor does the same thing before starting azurite-blob. I'm moving that into a public static Storage.FreePort() and calling it from both places. Storage is already shared test infrastructure, so that fits better than a new helper class. The System.Net.Sockets using goes away here, because this file no longer touches TcpListener. It still needs System.Net for HttpListener.

FlashTests also has its own copy of the Step1 text. I'm making WizardTests.Step1 internal and pointing FlashTests at it. The gap between stopping the probe listener and binding the real one is the same as before. Nothing new should be tested. The existing tests passing is the check that behaviour didn't change.